The core gameplay types that the PerfStand debug tool relies on are moving from the MELDEVO_ prefix to a new prefix across the project. Today PerfStand still refers to the old names everywhere, so it will not compile once the rest of the project moves. I want PerfStand updated to use the renamed types. Its behaviour must not change: saving and restoring views, the measurement runs, the post-fight spawn-and-kill waves with the same damage mix, and the F8 window toggle in DEBUG_MODE. Performance measurements should stay comparable with earlier ones.

PerfStand is a debug tool. It saves and restores player and camera views in PlayerPrefs slots. It makes the player immortal while it measures. It runs a post-fight routine that spawns a ring of enemies around a fixed centre, drawn at random from EnemyTypes. It kills each enemy with a 9999-damage IgnoreArmor hit whose damage type comes from the weighted DamageMix table. It also toggles an IMGUI window with WindowKey when the game is in DEBUG_MODE. Each of these paths touches the core types through the MELDEVO_ prefix: the damage type and enemy type enums, Singleton lookups for player locomotion, camera, Game and weapon manager, Player_Health, AI_Health, EnemyManager and the Damage class.

The project is renaming these core types to a PPRHD_ prefix. I can already see it in the rocket launcher, StatusEffect_DOT and the ram state, which now use PPRHD_Damage, PPRHD_damage_type, PPRHD_Health_Base, PPRHD_player_weapon_manager and others. The rename is partial. MELDEVO_StatusEffect, MELDEVO_StatusEffectManager and the rocket launcher's own class name keep the old prefix. So I can't blindly replace every prefix. I have to switch exactly the types PerfStand uses, and each of them needs a check that it really moved. For everything PerfStand references, that looks to be the case.

I considered keeping the old names alive with using-aliases at the top of the file, or with shim types. That would hide the rename in this one file and leave a second spelling of the same types, which is the confusion the rename is meant to end. The other files update their references directly, so I do the same: a plain name substitution with no logic touched.

The rename reaches some forms that are easy to miss. There is the tuple element type in the DamageMix array declaration. There are the deconstructing foreach loops in PickDamageType, including the one with a discard. There is the generic argument in FindAnyObjectByType. The Damage construction uses target-typed new, so only its declared type changes. The TrySpawn and Kill signatures also change. Nothing else should move. IAgent, KillResult, ImguiManager, Singleton and the PlayerPrefs view keys keep their names, so saved views stay readable. The weights 45/25/15/15 and the fallback to the last entry stay as they are.

EnemyTypes is a public serialized list of the enum. Unity probably stores enum fields as their underlying integers, so scene or prefab values should survive if the renamed enum keeps the same members and values. That still needs a look on the enum side. The same applies to the damage type members this file names: BulletGeneric, ShotgunPellet, Explosion, PlayerMelee. The remaining MELDEVO_ references elsewhere in the project will have to follow in the same sweep, or the build stays broken.

To check it, the project must compile with no MELDEVO_ reference left in this file for a renamed type. Then, in a level, I would confirm these behaviours:
- Pressing F8 in DEBUG_MODE toggles the window and disables weapons while it is shown.
- A saved view slot restores the same position and camera.
- The post-fight routine spawns from the EnemyTypes list, kills with the expected mix of damage types, and leaves no live enemies.
- Immortality goes back to its previous value afterwards.